The YouTube publisher test runs its own HTTP listener on a background task. It loops over exactly two incoming requests and then waits up to ten seconds for that loop to finish. This repeats what the shared `WebServer` test helper is for. It also makes the test async and timing-based, and a wrong number of requests turns into a timeout instead of a clear failure. The test should use the shared helper, run synchronously, and still prove three things: sign-in happened, the upload went to the configured address with the returned token, and the upload carried the title and file bytes.

Today the test builds a root address from `WebServer.FreePort()` and writes the sign-in and upload URIs into `Settings.Default`. It then starts an `HttpListener` and spins up a `Task.Run` loop that accepts two contexts. For the `/upload` path, the loop stores the Authorization header and the body in captured locals, and it replies "token-1" to every request. After publishing, the test checks with `Task.WhenAny` against a ten-second delay that the loop finished, then asserts on those locals. That makes the method `async Task` and pulls in `System.Net` and `System.Threading.Tasks`.

The weak spot is that the request count is baked into the loop. If the publisher makes one request, the loop blocks in `GetContext` until the listener is disposed, and the test only learns this through the delay. If it makes three, the third gets no answer. An exception inside the loop also never surfaces directly. On top of that, the test hand-writes listener plumbing that the project's `WebServer` helper already covers, since the test already calls `WebServer.FreePort()`.

I'll build a `WebServer` with a handler that answers every request with "token-1" as UTF-8 bytes, inside the same `using` block as the kernel. Both settings move inside that block because they now derive from `server.BaseUri`. I could keep a private listener and just tighten its loop, but that keeps the duplication and the background-thread timing. Asserting on what the shared server recorded keeps the test synchronous. The method then becomes a plain `void`, the `System.Net` and `System.Threading.Tasks` imports go, and `System.Linq` comes in for `Single`.

According to how I read the helper, each entry in `server.Requests` is stored as the path, a space, the Authorization header, a line break, then the body. I'll leave a short comment saying so, because the assertions depend on it. I'll split the upload entry on the first '\n' only, limiting the split to two parts. The multipart body contains its own line breaks, and a plain split would scatter it. Before relying on this, I still need to check that the helper records requests before the publisher's call returns, so the count is final when I assert.

The test should pin down five things. There are exactly two requests, so an extra or missing sign-in fails loudly. Exactly one of them starts with "/upload ", enforced by `Single`. Its first line is "/upload token-1", which shows the token from sign-in was sent back. Its body still contains the Title form field followed by "My clip", and also "video bytes". The status sequence (skipped, reading, uploading, completed) and the completed end state stay as they are, and the temp file is still deleted afterwards.